The domestic transfer screen has no place to keep the USD-equivalent rows (the "142" rows of the account list response, giving "1036" per currency "1043"). The page that loads accounts therefore cannot pass them to the view model the way the overseas, standing order, Western Union and CAB transfer screens now can. The view model should hold these rows, starting out empty, so amounts can later be shown in USD terms. Its blurred popup backdrops must also keep working now that the screen capture helper's blur argument is named isBlurred.

Today the domestic transfer view model keeps its loaded data in plain public list fields such as AllAccountList and AllBankBranchList, both created empty. The page that loads the data fills them. The account list response also carries "142" rows, each giving a USD equivalent under "1036" for a currency under "1043". This view model has nowhere to hold them, so the page has nothing to hand them to. The other transfer view models are getting a place for these rows at the same time, and the domestic one should match so the loading pages can treat all of them alike.

I am adding one more public list of BFDictionary<string, string> rows next to AllBankBranchList, named EquivalentDataBundle, and initialising it to a new empty list. I am keeping it a field and not a property because that matches AllAccountList and AllBankBranchList in this class. It also matches how the overseas, standing order and Western Union view models declare the same member. The CAB view model makes it an auto-property instead, but there it sits among properties. A short comment will say which response rows it holds and that the page sets it, because the numeric keys mean nothing on their own.

Starting empty matters. If a page never assigns the list, or the response has no "142" rows, any later lookup finds nothing and does not hit a null. This change only provides the holder. It does not parse, convert or display anything, so the formatting of amounts and rates in this file stays as it is. How the page matches a currency against "1043", and what happens when a currency has no row, is for the code that reads the list to decide.

The popup handlers for transfer-from, frequency, destination bank, clearing network, currency and mode of payment call AppUtility.AppImpl?.CaptureScreenAsync with the named argument isToApplyBlurry: true. That parameter is probably now called isBlurred, and a C# named argument that does not match any parameter fails to compile. So all six calls switch to isBlurred: true. The rest stays the same. The capture still runs before the popup is made visible, so the blurred image shows the form and not the popup, as the existing comment warns. Only the destination bank popup additionally sets BlurImage. I should search the project for any other caller that still uses the old name.

I am also dropping the usings this file no longer needs: Bank_FlexApp.Base, LorvaVel.Corporate.Services, View.Share, View.Transfer and View.Transfer.TransferDomestic. I still need to confirm that nothing in the file uses a type from those namespaces, and a clean build is the real check. The namespaces that remain (CustomControl, Models, Views.UserControls, Shared, Shared.Models) stay. The companion domestic view model gets the same field plus a list of clearing-mode rows per bank, and the pages that load accounts need to assign the new list on each of these view models. Those page edits still need a look.

A test should build the project and confirm that a new view model exposes an empty, non-null list. It should also check that after the account page loads, the list holds the response's "142" rows with their "1036" and "1043" values intact. For the popups, opening each picker should still show the blurred form behind it, and the pickers that set IsPopUpDropDownOpen should still set it to true.